When a platform with a candy or spring is recycled by the pool, a candy or spring that fell during an earlier use drops faster the next time. Each reuse should start the fall fresh, so that every use of a platform behaves the same.

Platforms are pooled: a platform is deactivated and then activated again rather than destroyed. The candy and spring scripts fall while isToAnimate is true, and their fall speed probably builds up over the frames. That speed is probably kept in a field that nothing resets when the platform comes back. So on a second use the object starts with the speed it ended with before and covers more distance in the same number of frames. I'd rather reset the fall state when the object is re-enabled, or when the platform reinitialises its candy and spring, than clear it at each call site that sets isToAnimate. That way every path that reuses the platform gets it.

The test should pin down exactly this behaviour. It picks a platform two ids past the next one, so the player can't reach it. Over two uses it toggles the platform off and on, re-enables the candy and spring, sets both to animate, and runs 30 frames. The distances fallen should match between uses to four decimal places, checked separately for the candy and the spring.